The order store creates a new SQLite command every time one of its database methods runs: when an order is placed, a status is read or changed, open orders are counted or fetched, or all orders are cleared. Each new command replaces the previous one on the same instance without that previous command ever being released. Over a long-running backend, these leftover commands keep native SQLite resources alive until the garbage collector gets to them. Each call should release the command from the previous call, so resource use stays flat however many requests the backend handles.

Every data method in this class follows the same pattern: it calls `OpenConnection()`, then assigns `this.dbCmd = new SQLiteCommand(cmd, this.dbConn)` and executes it. The field is simply overwritten, so the command from the previous call is orphaned with its native statement handle still open. The exception is the second command in the method that fetches open orders and marks them with status 2. That one is wrapped in `using(this.dbCmd = ...)`, so it is disposed at the end of the block, but the reader command created earlier in the same method is not. SQLite commands hold prepared statements, and leaving them to finalizers can keep the database file busy and let handles pile up under load.

The most idiomatic fix is to turn each command into a local inside a `using` block. I'm not doing that here because `dbCmd` is an instance field, and other parts of the class, such as a close or dispose path, may still rely on it. That needs a check before the field could be dropped. The smaller change that keeps the current shape is to dispose whatever `dbCmd` currently holds immediately before each reassignment. That covers the insert, the status read, the cancel, the status update, the open-order count, both commands in the open-orders method, and the delete-all method.

There are a few edge cases. On the first call the field is null, so I use `this.dbCmd?.Dispose()`. After the `using` block in the open-orders method, the field still points at a command that block has already disposed, so the next call disposes it a second time. That is only acceptable if `SQLiteCommand.Dispose` tolerates repeat calls, which is the usual Dispose contract but is worth confirming. In the open-orders method, the reader is closed before the first command is disposed, so disposing it does not cut off a reader that is still in use. The command produced by the last call in a sequence stays alive until the next call, or until the class is torn down, which is probably handled elsewhere.

A test should call each method repeatedly in sequence and confirm that every one still returns correct results. That includes a second open-orders fetch after the first, which touches the already-disposed field. Afterwards, closing the connection and deleting the database file should succeed, with no outstanding statements blocking it.